The router and the hierarchical layout code create their temporary per-edge and per-key data maps, and compare numbers, through helpers whose names say nothing about what they do. A reader cannot tell whether a given call builds an edge-keyed map or a general one, or what a comparison call returns, without opening the helper itself. That makes the routing and port-assignment code hard to review and easy to misuse. I want these call sites to use clearly named helpers with the same behaviour, so that layouts and routes come out exactly as they do today.

In the edge router, scratch maps are built in many places by calling W3.VAY.TAP<K, V>() or W3.VAY.NAx<V>(). Examples are the unrouted edge labels on the selection, the edge costs passed to RouteEdges, the stored ports in pipeline mode, the selection data registered under SelectionDataKey, the original paths, the octilinear edge flags, the routing success flags and the previous selections per edge group. Sorting goes through W3.H7n.N79: once for the fitness ordering and once in the comparer that counts frozen ends. From the types at the call sites, TAP takes both a key and a value type. NAx takes only a value type and always ends up in an IMapper<Edge, ...>. N79 behaves like a three-way compare. None of this can be read from the names.

The fix is to route every one of these calls through named helpers. zaldaNia.Utils.Mappers.CreateMapper<K, V>() replaces the two-type factory. zaldaNia.Utils.Mappers.CreateEdgeMapper<V>() replaces the edge-only one. W3.IEnumerableExtensions.Compare replaces the compare helper. I keep each call's kind exactly as it is. An edge-only factory stays edge-only, and a general one stays general even when its key happens to be Edge, as with originalPaths and routingSucceeded. Collapsing everything onto CreateMapper would be tidier, but the two factories may differ in how they are backed. I would rather not change storage behaviour as part of a rename.

The surrounding logic stays untouched. storedPorts is still null outside pipeline mode. octilinearEdges is still created lazily, only when the first octilinear edge turns up. The selection data is still added before the search and removed in the finally block. The fitness sort keeps its leading minus, so the order stays decreasing. The frozen-ends comparer stays ascending, so edges with fewer frozen ends come first. Compare is called here with doubles (Fitness) and with ints (CountFrozenEnds). I need to confirm it has overloads for both, or at least a generic one, that return the same sign convention N79 did. Otherwise the sort order could silently flip. I also need to check that the new factories hand back maps with the same default for keys never set. The code reads unset bool entries as false, for example when checking label and edge flags.

This cannot be done in this file alone. The hierarchical port-candidate code uses the same TAP, NAx and N79 calls, including its port assignments, the restricted-edge maps and the in/out edge comparers. The layering code also uses MAe, which I map to CreateMapper with a Node key, and it finds its connected components through bXbk.IXbh. The chain-ordering helper uses RAu to wrap an int array as an edge map, which needs an array-backed edge-mapper equivalent. I'll sweep the project for any remaining use of these helpers so the old names can go away.

There is one risk with the fully qualified zaldaNia.Utils.Mappers form. Inside namespaces whose names start with zaldaNia, a nested namespace could shadow the path, so I need to confirm it resolves from zaldaNia.Layout.Router and from the W3 namespace. The remaining W3 types used here, such as W3.EQJ, W3.oWPy and W3.oW3Z.j5oE, stay as they are. Only the factory and compare calls change.

For tests, the main check is that behaviour is unchanged. Routing a fixed graph should give identical paths before and after, including one case with octilinear edges and one in pipeline mode with stored ports. A focused test should fix the rerouting order: edges sorted by decreasing fitness, and edges with fewer frozen ends first. A hierarchical layout with port candidates and same-layer edges should also come out the same, since the comparers there changed too.